After a cloud download, the local payment-way table no longer matches what checkout needs: at least one way, such as pay way 104, ends up switched off. Checkout then cannot book such a payment, for example a pickup order's coupon. Every payment way that settlement uses should stay enabled after the download.

The download test currently expects pay_way '104' to have is_use '0' and pay_way '502' to be missing. That pins down a state where a way checkout relies on is disabled. Elsewhere, the pickup-order coupon is booked under 104, so that state conflicts with settlement. The download code probably overwrites or filters the payment ways from the server data without regard to which ones the POS settles with. I still need to look at exactly where is_use gets cleared or rows get dropped, and fix it there rather than re-enabling ways at checkout time.

The test should check the outcome as a whole rather than two single rows. After the download, the number of payment ways with is_use = '1' should be 11, the set settlement uses. That way, losing or disabling any of them fails the test. The rest of the download checks stay as they are: store name, operator name, pay info and authorization.